The JSON wrapper models' Equals ignores letter case, while GetHashCode is case-sensitive. Two wrappers whose text differs only in case, such as a password, compare equal but can hash apart. That breaks dictionaries and hash sets. Equality should respect case and agree with the hash.

Today Equals in this wrapper runs string.Compare on _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two objects can be equal yet have different hashes, which breaks the hashing contract. It also treats values that differ only in case as the same, which is wrong for case-significant JSON content. I could instead make the hash case-insensitive, for example through an ignore-case comparer. But JSON values are case-significant, so I switch Equals to StringComparison.Ordinal. That matches the existing hash without touching it.

Whitespace and key order still count, exactly as before. The comments that describe the mismatch or the case-insensitivity come out. The sibling wrapper models need the same edit. Some of their comments still say casing is ignored and probably need a look. A test should check that texts differing only in case are unequal and that identical text is equal with equal hashes.